Two HUD and camera bugs in the hand item controller. The armour bar takes its height from the HP bar instead of its own rect, so it draws at the wrong height. Switching camera view with no bots spawned still starts a camera change, which has no valid target.

The bar-update method sets each bar's width from its ratio. For the height, staminaRect and hpRect keep their own rect height, but armourRect is given hpRect.rect.height. That is a copy-paste slip, so whenever the two bars are designed at different heights the armour bar is resized wrongly. The fix is to read armourRect.rect.height, like the other two bars do. I don't need to touch the width, which is arm times maxlengthArmour, or the low-stamina volume.

In ChangeView, when the mouse look is locked and need and canChangeCam are both true, the code clears canChangeCam, sets isTweeningCam and steps through the bots. With BotController.Instance.bots empty, that stepping probably indexes into nothing, or the tween starts with no target. So I'll add a bots.Count > 0 check to the same condition. With no bots the branch is skipped, and canChangeCam and isTweeningCam keep their values. Whatever the else path does needs a look, to make sure it still behaves sensibly when there are no bots.

A test should check two things. First, the armour bar keeps its own height after an update. Second, ChangeView with an empty bot list leaves canChangeCam true and isTweeningCam unchanged.